The scene builder repeats itself in two places. The shop lot and every numbered plot copy the same dozen lines that build the coins effect, the panel, its Buy button and its Main part. Every achievement and Bizbot offer also repeats a two-step pattern: attach the component, then separately hook its claim button to GetReward. That duplication is easy to get out of step; a new goal that forgets the wiring would have a dead claim button. I want each shape defined once, with the built hierarchy and button behaviour left exactly as they are now.

Today the shop lot block and the per-plot loop each build the same thing inline. They create a "Coins" object over the lot at height 2 with a ParticleSystem of duration 0.5 and an AudioSource. They create a panel with its own AudioSource. Under the panel goes a "Buy" sprite using "BuyButton", with a "Type" sprite, a "Label" and a UIPlaySound. Then comes a "Main" holding "Complate", an inactive "Speed", "IconBase", a "Loader" sprite, and an "UpgradeSound" AudioSource whose clip is upgradedClip. The two copies are identical apart from the panel's parent and name: "Shop" under ui, or "Plot" plus the number under plots.

I'll move that block into one helper that takes the panel parent, the name and the lot, and returns the panel. The callers still need buy and coins, and the shop lot also needs main because it hangs "UIBase" and its sliders off it. Rather than invent an out-parameter or a result struct, I'll look them up by name with Find ("Buy", "Main" on the panel, "Coins" on the lot). Those names are unique among their siblings, so Find returns the same object the inline code held. The plot loop's Camera stays in the loop, after the helper, so child order among the panel's children is unchanged. I still need to confirm the loop never used its old main variable further down, since that local goes away there.

For goals, Goal currently returns the bare GameObject with a "ButAdward" sprite using "Claim". Each of the eight call sites then does Add<T> and Wire on the found button. Making Goal generic removes the chance of forgetting the wire step. It adds the component itself and creates the claim button already pointed at the goal's GetReward. I'll use the existing Button helper for that, as the window's Close button already does. That keeps one way of making a wired button instead of Sprite plus Wire. The constraint needs to match whatever Add<T> demands, probably MonoBehaviour with new().

The risk is that Button might not produce exactly what Sprite plus Wire did. I need to check which sprite name it assigns and whether it adds anything extra, such as a UIPlaySound or a different collider. The old button used the "Claim" sprite. If Button defaults to something else, the claim buttons would look different, and I would have to pass the sprite through or adjust. I also need to be sure GetReward ends up registered once, not twice.

There is an ordering detail. Before, the component was added after the labels and the ButAdward sprite existed. Now it is added before the button is created. If any of these goal components look up ButAdward from Awake, that would run before the button exists. Under an editor-time builder Awake probably doesn't fire, but I'll look at AchievmentsItem, BizbotGlobal, BizbotPlace, bizbotItem and the others to be sure. All eight call sites then collapse to a single Goal<T> line, with their field assignments untouched.

A test should build the scene and compare the hierarchy to the previous one, for both the shop lot and a sample of numbered plots. That means the same object names and parents, component types, Speed being inactive, the particle duration and the UpgradeSound clip. For every goal and offer, it should check that ButAdward exists under the goal and uses the "Claim" sprite. It should also check that clicking it invokes that goal's GetReward exactly once.